The tax class, tax rate and tax rule proxy methods wrap each web method call in an explicit cast to the concrete result interface before handing it to CopyAndCast. The call is already asked for a DataResultService of that same entity, so the cast adds nothing except noise on already very long lines. It also suggests a runtime risk that is probably not real. I want these methods rewritten without the redundant casts, matching the cleanup done in the other proxy services. Behaviour, method names and payloads must stay exactly the same.

Every public method in this service follows the same pattern. It calls InnerURLServices.CallWebMethodService with an explicit result type of DataResultService of a concrete entity, such as TaxClassEntity, TaxClassListEntity, AdvancedTaxRateEntity or TaxRuleEntity. It then casts that value to IDataResult of the same concrete entity and passes it to DataResultService.CopyAndCast, which produces a result typed on the interface. The generic arguments on both calls are spelled out in full. The cast names exactly the type that DataResultService of that entity is expected to implement.

I believe the cast is an upcast. CallWebMethodService probably returns its first generic argument, and DataResultService of T presumably implements IDataResult of T. If both hold, the compiler already has an implicit reference conversion to CopyAndCast's parameter type, and the cast only repeats it. The comment on TaxRule_Get treats the cast as something that can throw if the remote call returns a different type. That can only be true if the call's declared return type is wider than the requested DataResultService. I still need to confirm the signature of CallWebMethodService and the interfaces on DataResultService before removing anything. If the method returned object or a base interface, dropping the cast would not compile, and this cleanup would be wrong.

Assuming the signatures are as I expect, I simply drop the cast and pass the call straight into CopyAndCast. I keep the explicit generic arguments on both calls. They are what fix the concrete result type the web call builds, and what fix the TSource and TTarget pairing for the copy. One alternative would be to let CopyAndCast infer its type arguments from the argument now that the cast is gone. I prefer to leave the explicit arguments as they are, to keep the change purely subtractive and the intent visible. Changing CopyAndCast's parameter type to avoid casts in general is out of scope.

The list methods pass null as the payload. That keeps working, because the second generic argument of CallWebMethodService is written out, so the null has a type regardless of the cast on the result. The same reasoning lets a sibling service drop its explicit null cast. Runtime behaviour should not change at all: an implicit upcast and an explicit one do the same thing, and neither can fail when the static types already line up. The method name strings, the identity and the payload arguments must stay as they are. A typo introduced while editing these long lines would silently send the request to the wrong remote method.

The same redundant cast appears across the other proxy services, in the product, bundle and shipping type methods. I plan to apply the identical edit there so the pattern stays uniform. A helper in the services root casts to IApplicationService before casting to T, which is the same kind of double cast and gets the same treatment. Comments that describe the cast should be checked, since some will no longer describe the code. The one on TaxRule_Get in this file needs a look.

The main check is that the solution compiles with the casts gone. Beyond that, a test should pin down, for at least one get method and one list method, that the returned IDataResult carries the entity data copied from the concrete result. It should also show that the remote method name passed for each method is unchanged. That confirms the edit left the behaviour of the tax class, tax rate and tax rule calls exactly where it was.